In the file-loading code, the local variable that holds the path returned by ResolveStreamingPath is named `copied`, which suggests the file was copied somewhere. No copy happens; the path is only rebased. Rename it so the code says what the value is. Behaviour must not change.

Right now the method takes row.filePath and passes it through ResolveStreamingPath. That call rebases a stored absolute path onto this machine's StreamingAssets folder. It stores the result in `copied`, logs whether File.Exists is true, and hands the same value to FileIOReader.Instance.LoadFileFromPath. Nothing in this method copies a file, so the name is misleading. A reader could go looking for a copy step that isn't there. I'll call it `resolvedPath`, which matches the method that produces it and the comment above it.

This is a pure rename of one local, used in the Debug.Log and the load call, so no other code depends on it. It's in line with the other naming cleanups going on, such as isFilename to fileName and isRightHand to isLeftHand. The missing-file case stays as it is: the existence check is only logged, and the load still runs. A test would only need to confirm that loading a dropdown entry still reads the same rebased path.